Submissions to the tax agency are logged with a send-type code that callers take from several unrelated enumerations, so stored send rows can carry the wrong type and the `ETAeat` communication code does not build cleanly. Each submission should be logged under the exact numeric type code that the send log expects.

Both submission methods here call `GeneraNuevoEnvio` with `TipoEnvioType.AltaModif` as the send type. Sibling partials of `ETAeat` pass values from unrelated enums into the same parameter, such as `LibType.alvirioTipoLibro`, `Facturas.TipoFactura`, `AeatEnvio` and `ETipoEnvio`. Whatever value these members happen to have is only a convenient number. Nothing ties it to the code the send table stores. I want every call site to pass the intended code directly, which is 6 for both calls here. That makes the logged type explicit and independent of how those enums are numbered.

A single shared enum would look cleaner, but it would touch more code than this fix needs, and choosing a name for it is a separate decision. Logging still happens on both paths. After an exception the send is recorded with its error and `oRespuesta` is Nothing, so per-record updates are skipped. Those semantics stay as they are.

The other partials need the same correction, each with its own code. `Comm` also has duplicate member declarations, `P_AgenciaTributaria` and `E_MessageEvent`. I am removing them, and the Bizkaia raise moves to `E_Message`. A test should check that a successful send and a failed send from these two methods both store type 6.